The MyChron simulator tests only exercise the raw dash client: discovery, listing, chunked download, cancel and the dash dropping out mid-transfer. They never check that a MyChron dash works through the real library path: automatic discovery on the same network, downloading new sessions into the session database once, renaming and forgetting the device, and recovering cleanly when a download is cancelled or the dash vanishes. Rework these tests so they cover that end-to-end behaviour against the simulated dash, each with its own temporary library folder. Regressions in the user-facing flow should surface here, not only in low-level protocol checks.

Right now every test builds a DashDirectory whose SSID source is a hard-coded lambda returning "AiM-MYC6-6013123". Each test then calls the IDashClient directly: DeviceInfoAsync and ListSessionsAsync in one test, DownloadAsync with a progress callback for the chunk test, and DownloadAsync with cancellation or with _dash.Dispose inside the callback. That shows the protocol side works. It says nothing about whether DownloadsStore, the session database and the auto-download coordinator handle a MyChron dash correctly. Those layers are what users actually touch, so I want the tests to go through them.

I'll give the class a second temp directory, _lib, as the library root, created next to _dir and deleted in Dispose. A Store() helper builds a DownloadsStore over a SessionDatabase in _lib. Its DiscoverClients comes from a DashDirectory fed by MockWiFiScanner's CurrentSsidAsync, so the dash is found the same way the app finds panels. Client() will use the same scanner in place of the literal SSID. I'm assuming the mock scanner reports an SSID the MyChron matcher accepts; I still need to check that. I'll set short DownloadTimeouts (2 s inactivity, 5 s listing) so a vanished dash fails fast enough for the timing assertion.

The identity check stays as a small direct-client test. The session listing moves into a download test. An AutoDownloadCoordinator in SameNetwork mode, with the mock scanner and location authorizer, runs once and must report three downloads. store.Sessions must then match the same "name date time size laps best" strings the old listing test used, in the same 3, 2, 1 order. Every database entry must hold a file byte-identical to the source in _dir and carry the dash serial as DeviceId. A second DownloadNew must download nothing, which is the "once" guarantee. This end-to-end download replaces the old chunk-count test. I accept losing the exact (Size+63)/64 callback count, because the byte-identical check plus the cancel test still exercise chunking.

A new test covers device management. After Refresh and DownloadNew, Rename to "Kart 7" must show in Title. ForgetDownloads with deleteFiles false must empty the database and put every session back to New. Forget must remove the device. This is the flow a user drives from the UI and nothing covers it yet.

For cancel and dash-loss I hook store.Changed. Once any session row has Progress above zero, I call CancelDownload or dispose the simulator. The edge cases: a cancelled run must report no downloads, leave all sessions New, leave no *.xrk* files anywhere under _lib, and leave no .part file in the VelroTec temp folder. With newest-first ordering, a_0003 is the first one touched, so that's the name I check. When the dash stops, DownloadNew must return within 5 s with zero downloaded and zero failed. That is, a vanished device is not counted as a failure. The device must be Offline, and again no files in the library. Changed might fire more than once after progress starts, so CancelDownload and _dash.Dispose must tolerate repeat calls. Dispose already runs again in the class teardown, so it is probably idempotent, but I'll confirm.

MissingFileIsNotFound stays a direct client test. I'll rewrite it to await Client() properly instead of blocking on .Result inside the lambda. Only this test file changes. The production APIs it relies on (Store properties, SessionStatus, ConnectionStatus, the mocks) need to exist as named. I'll verify that before relying on them.